In the grid-colouring code, the local boolean that records whether a row falls outside its NoGo limits is called NG_FF. It sits beside numbered locals like NG_1 through NG_8, so the name suggests it is one more parsed value, and its purpose is unclear. The result decides whether a row gets the yellow background, so anyone changing the limit logic has to trace it first. The flag should get a name that says what it means. This is part of a wider cleanup of unclear local names, and colouring behaviour must stay exactly the same.

Inside the NoGo branch, the code starts a local NG_FF at false. It reads the last three grid columns by position: Count-3 holds the condition, and Count-2 and Count-1 hold the limits. It parses the numbers into NG_1 through NG_8 and sets NG_FF to true or false depending on the comparisons. When no condition applies, the else branch sets it to false. Later, after a check that repeats an earlier one and so never matches, an else-if on NG_FF picks the yellow background. Other rows keep the default cell style. The flag is only ever the outcome of a limit check, yet its name reads like a sibling of the numbered values. That similarity is the whole problem.

I am renaming it to nogo_hit, because it is set when a reading trips a NoGo limit. I am not restructuring the comparisons or dropping the dead repeated check here. That would mix a behaviour change into a pure naming cleanup, which the same effort is also doing elsewhere (com6_flag, somecolors, k_is_two). Every assignment and the single read in the else-if must change together, or the build breaks. The variable is local to this block, so nothing outside depends on its name. I still need to search the file for any other NG_FF in sibling branches.

There is no new logic to test. A regression check should confirm that rows inside, below and above the limits still get the same colours as before. It should cover both the in-between and single-bound conditions, plus the case with no NoGo condition, where the flag stays false.